The OpusUpdate step attributes and the view definitions name editions with a jumble of old OpusBuild values (OpusUnion, OpusIceland, OpusPractice, Global, Standard, Dk, Is, No, Se, Fi, All, OpusSE and others). We want every edition reference to use the single current edition set in OPUS.Main. We also want OpusUpdate to be able to span more than one source file, so that upgrade steps keep compiling and keep targeting the right edition.

Today OpusUpdate is declared as an ordinary internal class. At least two files describe it. One of them holds the DM and MSSQLDM properties and steps such as Update1650, Update1661 and Update1673. The other repeats the DM and MSSQLDM declarations and holds steps like Update1609 and Update1616. Each step's OpusDB attribute names an edition through the OpusBuild enumeration, using many differently spelled values. These are moving to the consolidated OPUS.Main.OpusBuild members: General, Iceland, Denmark, Sweden, Finland and Norway. Making the class partial in both places lets the files merge. The property declarations then have to live in only one part, so the other file drops its copies, and its unused usings go with them. I qualify each value as OPUS.Main.OpusBuild so the reference is unambiguous.

The edition mapping is the part that needs care. OpusIceland clearly becomes Iceland. OpusUnion and OpusPractice have no direct counterpart, and I map them to General, as Global, Standard, All and the No view elsewhere already are. That choice changes which installations run steps 1650 and 1673, so I should check it against how the attribute's build filter is evaluated before settling on it. A test should load the OpusDB attributes and confirm three things: each step number still resolves exactly once, the Iceland-only step 1661 is still limited to Iceland, and General steps apply to every edition.